The fallback paths in the fake stub for the tree list view are full of redundant casts. Every call into the instance behaviour, getter or setter, casts `this` to `StubTreeListView` even though `this` already has that type. Sibling stub files carry the same clutter in a different form: results that are already the right type get cast again. The noise makes these property bodies harder to read and review, and it hides the parts that actually matter, such as the accessor-name strings. I want the redundant conversions gone, and each stub property must behave exactly as it does today.

Every property in this stub has the same shape. The getter calls the delegate if one is set. If `___callBase` is true it returns the base property. Otherwise it falls back to `((IStub) this).InstanceBehavior.Result<StubTreeListView, T>(...)` with a "get_" accessor name. The setter does the same with `VoidResult<StubTreeListView>` and a "set_" name. In each of those fallback calls, the first argument is written as `(StubTreeListView) this`. Inside `StubTreeListView`, `this` is already typed as `StubTreeListView`, so that cast does nothing. It is an identity conversion the compiler drops, and its only effect is visual noise.

I am removing that cast and passing plain `this`. The generic arguments stay explicit, `Result<StubTreeListView, bool>`, `Result<StubTreeListView, Color>`, `Result<StubTreeListView, IVirtualListDataSource>` and so on, so overload resolution and the type given to the behaviour don't change. With the type parameters spelled out, the argument only has to convert to `StubTreeListView`, and `this` already is one.

I'm keeping the `(IStub) this` cast. It picks the interface member `InstanceBehavior`, which is probably implemented explicitly, so it may not be reachable through the class type at all. Dropping it could break compilation or bind to a different member, so it stays.

The accessor-name strings are the part I most need to leave alone. The comments say the key has to match the CLR accessor name, and the behaviour uses it to report which member had no handler, or to pick a value for it. I'm only touching the first argument, and each string stays character for character. The order of the delegate check, then `___callBase`, then the fallback also stays the same, including in properties like `UnfocusedHighlightBackgroundColorOrDefault`, which has no setter and whose comment says setter calls on the non-default colour property have no effect on its result. For the `Color`-returning members the return type already matches, so removing the cast cannot add a boxing or conversion step.

The same cleanup applies across the other stub files. There, the redundant casts are on return values rather than on `this`: `base.SelectedIndex` wrapped in `(int)`, `Result<...>` results wrapped in a cast to the generic argument type they already have, `(SolviRenSoftware.IModelFilter)` around `base.AdditionalFilter`, and similar. Each one needs checking to confirm the cast really is the identity. Where the base property's type differs from the stub's declared type, the cast would be doing real work and has to stay. Any file I haven't reviewed still needs the same pass before I claim the cleanup is consistent.

Since this should compile to identical IL, a test can't show a behaviour change. It should still pin down the three paths for one representative property on this stub, say `TriStateCheckBoxes`. First, with the getter delegate set, that delegate's value is returned. Second, with `CallBase` set, the base value comes through. Third, with neither, a behaviour that records the accessor name sees "get_TriStateCheckBoxes" for a read and "set_TriStateCheckBoxes" for a write, and receives this exact stub instance as the target. A similar check on `VirtualListDataSource` would cover a reference-typed result. Beyond that, a clean build is the main guard.